Several locals in this actor's Update and Draw overrides have names that don't match what they hold. One is called a "modifier" but holds the saved velocity. Another is called "currentTime" but is just the update result. Rename them so the temporary save-and-restore of velocity and direction is clear to readers.

In Update, the actor stashes base.Velocity in trueModifier. It then scales the velocity by base.Scale over ModelSettings.Instance.Scale for one call to base.Update(ref elapsed), and restores it afterwards so the stored value never compounds. The value it returns from that call is named currentTime. Draw does the same kind of swap: it saves base.Direction in initialDrawDirection, puts drawDirection in place, draws, and restores the saved value. The names hide the pattern. "Modifier" suggests a factor, not the real velocity. "currentTime" claims meaning the double from base.Update may not have. "initialDrawDirection" suggests the drawn direction when it is actually the real movement direction.

I'll name them trueVelocity, result and trueDirection, matching the existing comments about the real direction. I'm renaming rather than restructuring, for example into a scoped helper, because behaviour must stay identical. The restore order is unchanged, and the restore still isn't in a finally block, so an exception in base.Update or base.Draw would still leave the swapped value in place. Sibling files get matching renames. No test changes are needed beyond confirming that velocity and direction come back unchanged after each call.